Adding a rule through the designer corrupts Form1.cml. The new rule only lands correctly when the file already holds exactly two rules, and any other id either throws or leaves empty slots in the rule list. Saving also writes the serialized XML into the document twice. The file reader is never closed either. What's wanted: adding a rule keeps every existing rule and appends the new one after them. After a save, the document holds exactly one copy of the rule XML, and reading the file releases it afterwards.

Right now the add path builds a new object array whose length is the incoming id. It copies rules.Items[0] and rules.Items[1] by hand and puts the new rule at index id-1. So an id below 2 fails, a file with fewer than two rules fails, any rules past the second are dropped, and a gap like id=5 leaves null slots at 2 and 3. The id is a label, not a position. The array should instead be one longer than rules.Items, with all existing items copied across and the new rule placed last. That also covers an empty Items array, although Items being null probably needs a look, since getRuleObject could return that for a file with no rules.

setRuleObject selects the whole document, assigns the XML to Selection.Text, and then inserts the same XML again at StartPoint, so the text appears twice. I could simply drop the second insert. I'd rather delete the selection and keep the single insert at the document start, because that makes the write one explicit step. getRuleObject opens a StreamReader that is never disposed, which probably keeps the file handle open. Wrapping the reader in using and building the MemoryStream inside it fixes that. Deserialization still reads from disk, so unsaved editor changes are still not seen, and that stays as it is.

Alongside this, the panes get an Unsubscribe call on dispose, the sizing fix, and unadvising text-line events on failure. Those belong to other files. Tests should pin down three things. Adding to files with zero, one, two and three rules preserves all of them in order with the new rule last. The id does not affect placement. After a save, the document contains exactly one rulelist root.